When the body carrying a bone-assigned mesh, such as the shield on the left arm, is turned or scaled, the mesh is drawn in the wrong place instead of at the arm's pose. Separately, each frame leaves behind a full copy of the mesh, so memory grows for as long as the scene runs. The mesh should follow the bone under any rotation or scale, and old copies should be released.

Each update clones `rend.sharedMesh` with `Instantiate`, and for every saved vertex in `Vpossave` it takes the difference between that point transformed by `ModelTarg` and by this object's own `transform`. It then adds that difference straight to the local vertex. The difference is a world-space vector, but it is added to local coordinates. So the result is right only while this object has no rotation or scale. On a body turned to 270° around y, the shield lands far from the arm. The fix is to bring the offset into local space with `transform.InverseTransformVector`. A vector, not a point, is what I want here, because the offset is a displacement and must not pick up the translation. Rebuilding from `ModelTarg`'s matrix directly could also work, but converting the existing offset keeps the current arithmetic intact.

The leak comes from never destroying the previous clone. I'll keep the clone I assigned in a `lastMesh` field and destroy it just before assigning the new one. The first frame has no previous clone, so the null check covers it. The original shared mesh is never destroyed, only our own copies. A test should check two things on a turned body: that a vertex lands at the arm's transformed point, and that the prior mesh is gone after one more frame.